The lobby system still checks for the old original-position value of the scene position. The rest of the code now uses the planet position to mean being on the planet surface. Because of this, the first-entry guide and the joystick/camera control setup never run where they should. The lobby code should treat the planet position as that case.

Two places in MbLobbySystem compare m_currentPosition against CSceneSystem.EPosition.E_ORIGINAL. One is the delayed coroutine that reads the FirstEnterGameGuideKey pref to decide on the first-entry guide. The other is _setControlTarget, which branches on the joystick move-control type. Related code now tests CSceneSystem.Instance.Position against CSceneSystem.EPosition.E_PLANET for planet-only behaviour. That includes the MbGravity setup in MbNpcBase and MbPlayer, and the click handling in MbMainPlayerClick. So the lobby's E_ORIGINAL check probably no longer matches the position it is meant to detect, and these branches go out of step with the rest.

I'll switch both comparisons to E_PLANET rather than add a mapping between the two values, so every caller uses one name for the planet state. I still need to check the other members of the position enum and any remaining E_ORIGINAL uses. A test should confirm two things when the position is E_PLANET: the guide fires based on the pref, and the joystick branch of _setControlTarget is taken. When the position is something else, neither should happen.